The two properties that return the schema's tables, one as a list and one as a name-keyed dictionary, fail if they are read before the tables have been parsed. They should work no matter when they are first read, and load the tables if needed.

Both getters loop over the `tables` field directly. The old comment on the list getter says this throws when the tables have not been parsed yet, so reading either property before anything else has touched `SqlTables` fails. `SqlTables` is apparently the accessor that parses on first use. Routing both loops through `this.SqlTables` lets them trigger that parse instead of relying on call order.

I'll guard with `?? new List<SqlTable2>()` so a null result gives an empty list or empty dictionary rather than an exception. I still need to confirm what `SqlTables` returns when parsing fails, and whether its parse has side effects worth caring about here. The existing behaviour stays the same: the list can still hold null `TeigiTable` entries for tables outside the schema, and the dictionary still keys on the upper-cased `TableName` and skips duplicates. I'll update the comment to match.

A test should read each property on a fresh object, before `SqlTables` has been called, and expect the parsed tables, not an exception.